Moving a task to another profile leaves the time list out of date. If the moved task has recorded time segments and the list is showing all time, those segments stay listed even though the task no longer belongs to the current profile. The time list should refresh so that only the current profile's segments appear.

Today the test moves Meeting to a new "Home" profile through the moveTasksToProfileToolStripMenuItem dropdown. It checks only that home.Tasks holds Meeting and that Work.Tasks holds Coding. It never records time, so it can't show whether the times view is refreshed after the move. The handler behind that menu item probably updates the task list but does not rebuild Times. That leaves rows on screen for a task that belongs to another profile.

I will make the move handler refresh the times view as well, probably through the same path the view already uses when the task set changes. Rebuilding the view is better than pulling individual rows out by hand, because the all-time filter and grouping stay consistent. I will extend the test so it gives Meeting one hour today at 9:00 and switches to all time before the move. After the move, Times.Items must be empty, since Coding has no segments. The existing assertions on the task lists stay as they are.